In the tester, reading code lines one after another in block mode goes wrong. After a short code line is read, the next read is limited to that shorter length and can come back truncated. Each read should get the full buffer room, whatever the previous read returned.

In case 5 I pass intLength by ref to device.ReadCodeLine along with strCode. intLength is a field that starts at 128, and the call uses it two ways. On the way in it is the room the device may fill in strCode. On the way out it is the length actually read. Nothing resets the field between calls, so a short read shrinks the room offered to the next read, and a longer code line then gets cut. The old comment even says the value after one call is what the next call receives.

The smallest fix is to set intLength back to 128 right before the call in case 5 and to rewrite the field comment to describe both roles. A local variable would also work. But other cases might read intLength after the call, and I still need to check that, so keeping the field is the safer choice for now. The literal 128 should match the size of strCode. I should confirm that, since the buffer setup may live elsewhere. A test should read a short code line and then a longer one, and check that the second read comes back whole.